On the invoice form, the supplier side is behind the client side. When a user picks a supplier invoice model, its label and default accounts (main, discount, stamp duty, regional tax and disbursement) are not available, so they cannot be applied to the new invoice. Editing a line of a supplier invoice also does not flag the parent invoice as modified, as it does for client invoices. Supplier invoices should behave like client ones, so that model defaults carry over and line edits are tracked and saved.

Today the supplier model table in the typed dataset holds a single column, Modele, with a unique constraint on it. Its adapter selects only T.Modele from EModeleFactureAvoir. So when FrmFacture.cmbMd_RowSelected tries to read the picked model's Libelle, Compte, CompteEscompte, CompteTimbre, CompteTaxeRegionale and CompteDebours, those fields do not exist in the row. The supplier invoice table also has no Champs column. ultraGrid1_AfterCellUpdate writes to Champs to mark an invoice as modified when one of its lines changes, as EFacClient's Champs does, so the supplier grid has nowhere to record that.

I'll widen the model's SELECT to return those six fields and add matching string columns to the model table, keeping Modele as the only key. I'll also add a string Champs column to the supplier invoice table. Champs goes in through plain Columns.Add, with no generated field or accessor, because the handler reads it by name. Full typed properties are probably more than this needs. Champs is not in the adapter's select, so it stays a client-side column. I still need to check that the supplier update and insert commands don't map it. I also need to confirm that EModeleFactureAvoir really has these columns, and that their SQL types fit string.

Model fields can be null, so cmbMd_RowSelected should handle DBNull. A test should fill the model table and check all six fields on a known model, including one with null accounts. A second test should edit a supplier line in ultraGrid1 and check that the parent invoice's Champs is set and the row is saved.